The offline-file UI tests in OfflineFilesTests build a real form and click its buttons directly on whatever thread the test runner uses. WinForms controls, clipboard, message boxes and file dialogs generally expect a single-threaded apartment thread with a message loop. On the test runner's pool threads these tests can behave unpredictably, hang, or fail for reasons unrelated to the features they cover. Every test in this class should run its form work on a proper UI thread, so results are reliable and match what a user sees, without changing what each test checks.

Each test in this class follows the same shape. It calls Ui.Start_Form, exercises some feature inside a try block (the commands file, the Zaltazo and GENERIC event logs, the Save and Clear history buttons, About and Exit, and the test-data fills), and calls Ui.Close in a finally. The bodies run directly on the xUnit worker thread. That thread is probably not STA and has no message pump. Form creation, modal boxes and handle-dependent behaviour then rest on the runner's threading, which is not something to count on.

The cure is to move each body onto a thread that WinForms is happy with. The Ui helper already centralises form start and close, so it is the natural home for a runner. This would be a Ui.Run that takes an action, executes it on a dedicated STA thread, waits for it, and rethrows any exception, assertion failures included, on the calling thread. That way xUnit still reports a failure as a failure. Ui.Run needs adding or checking in the helper file, together with whatever synchronisation and exception capture it needs. A custom attribute such as an STA-fact would be another option, but it pulls in an extra package or a custom test-case discoverer. The lambda wrapper is a small mechanical change to each test and keeps the [Fact] attributes as they are.

The change itself is textual. Each method becomes an expression-bodied member of the form "=> Ui.Run(() => { ... });". The existing braces become the lambda body and the closing brace gains "});". Nothing inside the bodies changes: the try/finally with Ui.Close stays, and so do the reflected handler names in the Saves and Clears arrays. Locals such as Form keep their scope within the lambda.

There are edge cases worth care. An exception thrown inside the action must not be lost or turn into a hang, so Ui.Run should join the thread and rethrow, ideally keeping the original stack. The Exit test closes the window. If Exit calls Application.Exit or similar on the STA thread, Ui.Run must still return cleanly and not block on a loop that has already ended. Any modal dialog that these tests confirm with Yes, as in the Clear history path, must be answered by the helper's existing mechanism, which now runs on the new thread. That needs a look, in case it relies on thread identity. Other test classes that use Ui.Start_Form probably need the same wrapping too, and should be brought in line.

The tests pin down their existing behaviour, and Ui.Run gives them a reliable place to run. A small self-test of Ui.Run itself would be useful. It would check that the action runs on an STA thread, that an exception thrown inside surfaces to the caller, and that a normal action returns.